Batch conversion lies about its outcome. When I convert a list and ffmpeg fails on one of the files, the app still says "File converted!" for that file and finishes with "All files in list successfully converted!". It even shows that success text if I cancel the output-folder dialog. I want the final message to say when some files may have failed, and to claim success only for conversions that actually ran and worked. Separately, lyrics lookup breaks for songs whose title or artist has characters such as "&" or "#". Those lookups should find the song too.

In the convert handler, each list entry is either a file or a folder expanded to its top-level files, and each one goes through ConvertMedia. The return value is thrown away, so the per-file "File converted!" or "File in folder converted!" message appears whether or not ffmpeg produced anything. ConvertMedia already reports failure: it returns false for a text file like notes.txt. The final "All files in list successfully converted!" call also sits outside the ShowDialog check, so cancelling the folder picker still announces success.

I'll keep one failed flag across the whole loop, set it whenever ConvertMedia returns false, and show the per-file message only on success. After the loop, still inside the dialog-OK branch, I'll show either "Some files in list may have failed to convert." or the all-success text. Moving that final call inside the branch means a cancelled dialog no longer claims anything. I'm not stopping at the first failure, because the rest of the list should still get its chance. Exceptions, such as a missing path hitting File.GetAttributes, still abort the loop and fall to the catch's failure text, and I'll move the comment about that next to the new summary line. I'm reporting only "may have failed" rather than a count, since the running i counter and per-file messages already give progress.

For lyrics, the title and artist are concatenated straight onto the LyricsSearchAddress setting after stripping control characters. Anything with reserved URL characters probably corrupts the query. I'll wrap the combined "title artist" string in Uri.EscapeDataString, leaving the configured base untouched. That also encodes the separating space. The WebClient there is never released, so I'll dispose it once the lookup finishes. That call comes at the end of the try, so it runs only when the lookup doesn't throw.

The test should put a non-media file in the list and show the form. A timer should accept the folder dialog when it opens. Then the test clicks convert and asserts that the result label reads "Some files in list may have failed to convert." That pins both that the failure propagates and that the summary comes from the flag.